UI Automation navigation on the numeric edit calculator provider can throw a null reference exception when the provider has no fragment root, for example while the control is being created or torn down. Navigation should degrade gracefully so that automation clients and accessibility tools don't crash.

Navigate first collects this provider's own embedded fragment roots, then asks FragmentRoot for its list and scans that list to find the index of this provider. When FragmentRoot is null, which can probably happen when the calculator popup is detached from or not yet attached to its owning editor, the call dereferences null. The exception then surfaces inside a UIA callback instead of producing a normal answer.

I'll use a null-conditional call and fall back to an empty array when there is no root. With an empty list the index scan stops at once, leaving index at 0, which equals the array's length. The rest of the method then needs a look to confirm that it treats "not found among siblings" as having no sibling rather than indexing into the empty array. I'd rather do this than add an early return, because an early return would skip the later code that still uses embeddedFragmentRoots1. A test should call Navigate in every direction on a provider with no fragment root and assert that it does not throw.